The test for uploading a product to Tmall only checks the item-number field sent in the product schema. Real category rules also ask for a product_images field, and a Tmall product without a main photo is incomplete, yet nothing proves that the upload sends the style's main photo to the Taobao picture space and puts the returned picture address into the product's first image slot. I want this test to cover that path. It should also show that the sized B2C photo is the one sent, not the large source photo, so a regression in photo handling fails here.

Today UploadProductAddsTheProductAndThenTheItemOfTheStyle sets up a style, its title setting, a category, and a category rule whose product rule holds a single input field, prop_13021751 (货号). It checks that TmallProductSchemaAddExecute receives an itemParam with only that field, filled with the first eight characters of the style. It then checks that the item is added with the category and the returned product id 555, and that um_itemrule stores 555. Photos never come into it, because the rule never asks for them.

I am keeping that setup and widening the category rule so it looks more like a real Tmall one. Besides the item number, it gets a complex product_images field with one input child, product_image_0. With that field present, the upload has to find the style's main photo, upload it through taobao.picture.upload, and write the returned picture_path into product_image_0. I stub taobao.picture.upload with Top, returning a picture id and a path made from the style, so I can match the exact value in the sent XML. I rename the test to say it adds the product with its main photo.

Setting up the photos is the delicate part. I put a 1000×1000 source file in the product photo share under the style folder. I put the sized 0800_0800_B2C file under a path where the image host's name sits in front of the share path, since that is where the picture upload reads the photo it has made. I add a short comment so the odd-looking second location is not "tidied" away later. The run happens inside InPhotoFolder, given the main B2C path under the share, so the lookup of the main photo resolves the way it does in production. I rely on helpers the test class probably already has: Top, Photos, InPhotoFolder and Files. Their exact signatures still need a look before I lean on them.

The assertions need to pin down three things. First, Files for taobao.picture.upload is exactly the one B2C file name. That catches uploading the large source image, or uploading both. Second, the full XmlData string sent to TmallProductSchemaAddExecute has the item number field first and then product_images with complex-values wrapping product_image_0. Its value is the returned picture path, used as is. Comparing the whole string also fixes the field order and the complex-value layout. Third, the existing item checks stay: category id and product id 555 go to TmallItemSchemaAddExecute, the title appears in the item XML, and um_itemrule gets the product id. So adding the photo step must not break the item step that follows.

Nothing else should need to change for this. If the run fails here, the gap is in how the upload fills image fields, and I would look at that code rather than loosen the test.